Node records that come from older, shorter stored data are misread: the put-messages flag is left unset when the row has fewer than twelve fields. The helpers that read node lists and single nodes also leave their SQL commands open after use. Both should be fixed so nodes load correctly and resources are released.

The two reader helpers, doGetTBLNodes and doGetTBLNode, wrap only the SqlDataReader in a using block. The SqlCommand passed in is never disposed, so every node lookup leaves a command object undisposed. Both helpers take ownership of the command and run it exactly once, so the simplest fix is to put it in a using block alongside the reader. Before I do, I need to check that no caller reuses the command after the call. The deserialisation path fills m_NodeName, the type code and m_Remarks from fixed positions in a StringTable. It defaults m_IsEnablePutMessages to true only when Items.Length is below 9. A row with 9 to 11 fields still comes from before the flag existed, so it skips that default and the flag is read wrong.

I am raising the threshold to 12 so that any row too short to hold the flag falls into the true default. The other branch presumably reads the field that only exists at length 12 or more, and I need to confirm which index it uses. A test should check lengths 8, 11 and 12: the first two must yield true, and 12 must read the stored value. Separately, the define-up update path should treat a null inSelectTags like an empty array.